The map-type enum MMMapType in Business.Enum now names its two kinds Group and Item. Tree-view code in DralaTorAPP.Inner still compares against the old member names, so the project no longer builds. The folder/map node styling should work again under the new names.

This tree-view helper builds a TreeNode from a MapModel. It sets Text and Tag, then branches on mapModel.fileType. When the type is a folder, it uses FolderTreeViewNodeImageIndex for both image indexes and applies defFolderNodeFont. When it is a map, it uses NormalTreeViewNodeImageIndex, with NormalTreeViewNodeClickImageIndex when selected. The checks still read MMMapType.Folder and MMMapType.Map. The enum now exposes Group and Item, and sibling tree helpers and the new-file flow in the main form are moving to those names. The fix is a rename, Folder to Group and Map to Item, keeping the same branches and styling.

Nothing in this file appears to use the Microsoft.Samples.CustomControls and TreeViewHelper usings, so I drop them while I'm here. A type that matches neither Group nor Item still gets no image assignment, as before. A check should confirm the build succeeds and that a group node gets the folder image and font while an item node gets the normal and click images.